When the DocumentPreview control's ThumbnailSource is set to null, the control ignores it. It keeps its old page count and still reports that a thumbnail source exists. It also stays subscribed to the previous collection's change events. Clearing the source should reset the preview to an empty state.

Right now OnThumbnailSourceChanged acts only when the new value is an ObservableCollection of Elp.Config.Thumbnail. A null new value fails that type test, so nothing runs. PageCount and HasThumbnailSource keep their stale values. The ThumbnailSource_CollectionChanged handler that OnThumbnailSourceChanged attached to the old collection is never removed, so edits to a collection the control no longer shows can still reach it, and the old collection keeps the control alive.

I'll add a separate branch for a DocumentPreview whose new value is null. It unsubscribes from the old value if that value was the expected collection type, then sets PageCount to 0 and HasThumbnailSource to false. The existing branch for a non-null collection stays as it is. The old value can be null as well, so the type pattern guards the unsubscribe. I'll also update the comment on the first branch, since it currently says nothing runs for null. Tests should set a collection, then null, and check that PageCount is 0, HasThumbnailSource is false, and changes to the old collection no longer affect the control.